The About popup shows "Version 1.0.0", "Release Hardening" and "Build 20260819.197" as typed-in text. The logs and diagnostic output repeat the same values by hand. Every release means editing each copy, and they can drift apart. The popup should always show the mod's declared version, release label and build.

The popup drawing code writes the version line and build line as fixed strings. It does not read the ModVersion and BuildNumber constants, which already exist on the class. The label constant is named FixLabel. That name is unclear and probably out of date. The popup text really describes a release, so I'm renaming it to ReleaseLabel and having the popup build its strings from ModVersion, ReleaseLabel and BuildNumber. Tying them to the constants beats updating the strings by hand, because the same duplication shows up elsewhere: the log viewer header, including its "no log file" fallback, the SESSION_START log line, and the diagnostic builder. Those should read the constants too. The stale "V1.9 Fix 8J" tags in the startup messages should also go.

After the rename, any other code that still refers to FixLabel needs checking, or it won't compile. The popup layout doesn't change. Only the source of the text does. A test should check that the popup, the log header and the diagnostic output all show the same version and build values, and that changing a constant changes all of them.